The hero sort category enum has been reworked, and the hero sort settings screen no longer matches it: it still reads the enum's old upper-bound member. The screen must build with the new enum and still create and label exactly one button per sort category.

Right now the initialisation adds the template's `HeroCategoryButton` to `m_btn_list`. It then clones the template for each index from 1 up to, but not including, `SortHero.SortHeroCategory.MAX`. `SetSortCategoryButton` uses that same value as `_max` when it walks `m_btn_list`. The sort and filter enums are being renamed together: elsewhere the BASE category becomes NONE, and the filter loops start from SWORD. In the sort category enum, the count sentinel is now called `NUM`, so both references to `MAX` here have to move to `NUM`.

I am keeping the enum's own count member rather than switching to `Enum.GetValues` or a hard-coded length. Counting all values would also pick up the sentinel, and it would break if the values stop being contiguous. I still need to check that `NUM` is the count, one past the last real category, and not the last real member itself. If it were the last member, the loop starting at 1 with a strict less-than would create one button too few. A test should check that the number of buttons equals `NUM` and that each button still gets the right category and label.